Crewman ability checks (shield, krill, ZapZat, psychic) work by matching each upgrade's save string against literal text. These checks should not depend on save-file identifiers, so renaming a save key or adding a variant upgrade doesn't quietly break gameplay abilities.

Right now CrewmanUpgradeManager answers HasShield, HasKrill, HasZapZat and IsPsychic through a private Has helper. It scans the upgrades list for an entry whose saveString equals "shield", "krill", "zapzat" or "psychic". That ties gameplay behaviour to the persistence key. A typo or a renamed save string fails silently, and a second upgrade that should grant the same ability would need the same save string. I could lean on type checks against Upgrade_shield and the others, but that breaks if a subclass or variant is added. Instead I'll give CrewmanUpgrade one boolean per ability. Each upgrade constructor sets its own flag, and the manager checks it with Exists.

The base class defaults these booleans to false, so other upgrades are unaffected. The four upgrade classes each need their flag set. Once the queries stop using it, the private Has helper can be removed. saveString stays for saving and loading. A test should confirm that each query is true only when the matching upgrade is present and false for an empty list.